The thumbnail strip misbehaves whenever its window (LockBase/LockCount) does not start at page one or runs past the end of the document. Deleting a page that lies before the window fails. A window near the last page tries to show pages that don't exist. Clicking an already-selected thumb and the selection-change event report the wrong page. Handing in a new document while thumbnails are still being built leaves stale boxes behind. After one failed build, no later build ever runs. The strip should stay correct and usable in all of these cases.

The strip shows a window of pages starting at `lockBase`, with at most `lockCount` boxes. Two index systems are mixed in the code. The boxes in `thumbs`, their `Tag`, and `selectedIndex` are relative to the window. Events and public calls use document page numbers. Several bugs come from confusing the two. The click handler compares `Tag + lockBase` with `selectedIndex`, but `selectedIndex` is set from `Tag`, so whenever `lockBase` is above zero a click on the selected thumb is never recognised. The comparison should be `Tag` against `selectedIndex`. In the same way, the else branch that fires `FireSelectedIndexChanged` passes the raw relative `selectedIndex` as the old page, while the other branch adds `lockBase`. Both branches should report document indices.

In the delete path, the shifting loop starts at `pageIndex` and indexes `thumbs[i - lockBase]`. A page before the window therefore gives a negative index. Deleting such a page should move every box up one place, exactly as deleting the window's first page would. So I clamp `pageIndex` up to `lockBase` rather than reject the call. The build loop takes `max` from `lockCount` whenever the document is longer. It ignores that a window starting late may have fewer pages left, so `max` also needs to be capped at `count - lockBase`.

The build wrapper swallows every exception but never clears `showingThumbs`. A single failure, such as a strip too short to draw in, then leaves every later build waiting. Clearing the flag in the catch is the minimal fix; I keep swallowing the exception because callers don't expect one. `ResetThumbs` only detaches the images and clears the panel's control collection and the list. That leaves the PictureBoxes and Labels undisposed, and a build still running keeps adding boxes for the old document. I set `cancelShow` so that loop stops, then dispose each child. Disposing removes the child from the panel, so looping while the count is above zero ends. The later `Clear` becomes a harmless no-op.

Tests should pin down the following. A window based on the last page of a five-page document shows a single "Page 5 of 5". Deleting a page before a shifted window leaves the captions renumbered and the existing images moved up. Swapping the document from a progress callback mid-build yields only the new document's captions. A build that fails because the strip is too low does not block the next one.